The print tests cover individual reports, but nothing exercises the print dialog's PDF button, which is how users usually print everything at once. I want a test that opens the print dialog, selects every print item, and takes the PDF path. It should confirm that the file has one page for each checked report. Each system diagram print item counts as its own report. The test also has to work when a document is already open from an earlier test in the shared collection. Today the two-system helper always creates a fresh document and adds one system to it.

Right now TwoSystemDocument calls host.NewDocument() every time, adds one tubing system named from text 27200, and calls MainWindow's RefreshSystemTabAndSdoPages through reflection. Its summary says "a new document with a second system added". That holds only if a brand-new document starts with exactly one system and nothing else is open. The class is in the "Program" collection and shares ProgramHost.Instance with other test classes, so a document left active by an earlier test probably stays around. Adding yet another document changes which one the dialogs see. I would rather reuse the active document and top it up to two systems.

So the helper takes host.ActiveDocument when one exists and falls back to NewDocument() otherwise. It then loops while TubingSystems.Count is below 2, adding a system and refreshing the system tabs on each pass. At the end it asserts the count is exactly 2. That catches a document that already had more systems, which the loop cannot reduce. The assert makes that failure obvious instead of letting it skew page counts further down. Refreshing inside the loop keeps the SDO pages in step with each added system.

For the new test I drive DialogObjects.printDialog the way a user would. I show it, pump messages with Application.DoEvents so its Load fills the tree, and click selectAllPrintItemButton. I could call the individual print documents directly, as the other tests do through PreviewPages. That would skip the dialog's own loop over the checked nodes, and that loop is the thing I want covered. OnPrintButton_Click is not public, so I invoke it through reflection with PrintDocumentBase.OutputModes.PDF and a temp file path. That avoids the save-file prompt. The method name and that two-argument signature still need a check against the dialog.

The expected page count comes from the tree itself. A top-level node with a Tag is one report. A node without a Tag is a group, such as the system diagrams, and each of its children counts as one. Per the summary there are three diagram kinds for each of the two systems, and each of those print items and each other report should come out as one page. I also assert reports is at least 11 as a floor. That way a tree that loads empty cannot pass by producing an empty PDF.

The test opens the result with PdfSharp's PdfReader in Import mode and asserts PageCount equals the report count. The System.Windows.Forms import is needed for TreeNode and Application. The temp file is deleted at the end. Other code is changing too: the DXF export dialog now uses AppDomain.CurrentDomain.BaseDirectory instead of Application.StartupPath, and the test host forces OnActivated so the image manager exists. Both probably matter for the dialog to run under the test runner.